The download form's code is hard to follow because many members and helper calls have meaningless names. The action button, the extender field, the check for whether an item is still downloading, the per-item download call, the colour used to draw preset entries, the handler behind the feedback link, and the text of the "tags can be set after download" notice all read as random strings. Nobody can tell what a line does without chasing each call. I want these to read plainly across the form, with the form behaving exactly as it does now.

The form works, but its readability is poor. When conversion is not being executed, it shows a message box whose text and caption both come from parameterless calls with unclear names. The preset list draw handler gets its brush colour from another such call. The feedback link handler calls a method named nBifLJi0hM. The loop over itemView.Items filters with zs6jEwrhvJrwx4aYgDK. Each target is handed to p1WfcuAuml together with the folder. The extender is held in Rk9ISiGuse, and the cancel button is positioned at the location of lafoJD4Mse. These members are shared across the form's partial files, so they need consistent names everywhere.

My plan is to point each call at its real meaning. The message text comes straight from AlnoZa.Resources.CommonData.BeAbleSetTagsAfterDownloadComplete. The caption comes from GetInformationText, cast to string, which matches the disk-space message elsewhere. The item filter calls MediaDownloader.DownloadHelpers.IsItemInProgress directly. The other names become GetControlTextColor, ShowPremiumOffer, DownloadAsSinglefiles, m_pExtender and ActionButton. I am choosing real names over comments, because the same identifiers appear in the progress update, the cancel/action toggling and the clear-downloads path, and a comment at one call site would not help the others. The feedback handler calling ShowPremiumOffer is an odd pairing, but I am not changing which method runs, only its name.

The renames have to land in every partial file at once, or the project will not compile. That covers the other uses of Rk9ISiGuse, lafoJD4Mse and the in-progress check in the clear-downloads code, plus the size estimate update. A few calls in the button-state update also move to different names, ClearDliCollection and UpdateProgress. Those need a closer look, to confirm they still do what the surrounding comments describe. The shared message caption and the disk-space text are also picked up in the other partial files.

For testing, I would run a few checks after the project builds:
- With conversion off, the message box still shows the same notice text and caption.
- Preset entries still draw in the control text colour.
- With a DummyExtender, a preset change still calls RestoreActionSelection; any other extender still receives OnPresetChanged.
- The cancel button still lands on the action button's location.
- Only items that are in progress or pending are collected from itemView.